The Socrates integration only works on Windows, because its file paths use Windows-style backslash separators. This affects the log files under Data/Socrates, the XSL transforms read from the configured data directory, the local cache and database files, and the Temp folder. On Linux or macOS, these paths resolve to odd file names instead of subdirectories, so logs and transforms are not found. The code should build paths that work on any platform, so the service can run outside Windows while Windows keeps working.

In this class the log file is set to "Data\\Socrates\\SocratesDLL.log", or to a per-service variant built from serviceName. The XSL paths for the SOAP request, for the `Result.xsl` response and for `checkWS.xsl` are built by joining `cfg.getDataDir()` and the file name with a literal backslash. On Unix a backslash is an ordinary character in a file name. The log therefore ends up as a single oddly named file in the working directory, and `XML.buildSOAPMessage` is handed a transform path that doesn't exist. Windows accepts forward slashes as separators, so switching every literal to "/" fixes Unix without breaking Windows.

I could use `Path.Combine` for the getDataDir joins, but most of these paths are string literals, and the same literal style runs through the other classes: the LOG paths, the XmlTextWriter exchange files, the cache's socrates.db path, "./Temp", and "C:\\Telemetry", which is Windows-only anyway. Swapping the separator character is the smallest change and stays consistent across all of them. One edge case is `getDataDir()` returning a value with a trailing separator, or one that still contains backslashes from the config. The doubled slash is harmless, but backslashes from configuration would still break on Unix, so that still needs a look. A test should check that the SOAP round trip on a non-Windows host writes the log inside Data/Socrates and loads the `serviceName` XSL files.